In the screen settings manager, the methods that apply a resolution split the "W X H" key into a local called `a` and then index it by position everywhere. The one-letter name says nothing about what the array holds. That makes the resolution code harder to read, and easier to get wrong when someone edits one of the four mode branches. I'd like the parsed width/height pair to have a descriptive name in both `SetScreenResolution` and `SetScreen`. Behaviour must stay exactly as it is: same parsing, same modes, same refresh rate. This is a readability cleanup only.

`SetScreenResolution` splits its key on " X " and passes elements 0 and 1 to `Screen.SetResolution`. It keeps `Screen.fullScreenMode` and `Screen.mainWindowDisplayInfo.refreshRate`, then records `MSettingApplier.TempScreenResolution` and sets `Dirty = 2`. `SetScreen` does the same split of `keyReso` and then switches on `keyMode` for "FullScreenWindow", "ExclusiveFullScreen", "Windowed" and "MaximizedWindow". Each branch repeats the same `int.Parse(a[0]), int.Parse(a[1])` call with a different `FullScreenMode`. The problem is only the name `a`. Nothing tells the reader that it holds width and height.

I'm renaming the local to `size` in both methods and updating every indexed use. I also considered a bigger cleanup: parse width and height into named integers once, and collapse the switch into a single call with a mapped `FullScreenMode`. The repeated branches clearly invite that. But it would change structure and would need care with the `default` branch, whose body I'm not touching here. A pure rename keeps the change obviously behaviour-neutral. I'm following the same naming idea in the slider button's `UnHover` loop, where the iteration variable `sprite` is really any child `Transform` and becomes `child`.

I'm leaving the edge cases alone: a malformed key still throws from `int.Parse` or from the index just as it does now. The rename only has to cover every reference in each method's scope. The compiler will catch a missed one, because `a` will no longer exist. There is no new behaviour to test. A quick check that selecting a resolution and each mode still applies the same screen settings is enough.